The fire-selector swipe handling in kalasLock has redundant code. One swipe-up condition tests `down == true` twice. Several mode transitions assign `Control_Rifle.rafalBo` the same value twice in a row. The duplicates make the lock/semi/auto logic harder to read and to trust. The code should be tidied so each check and assignment appears once, with behaviour left as it is.

In the swipe handler, the upward-swipe branch gates on `Control_Rifle.kocnicaOn`, `down`, `locked`, and `down` again. Since `down` is already known to be true inside the enclosing block, the repeated term adds nothing. Likewise, the semi-to-auto, auto-to-locked and locked-to-auto transitions each set `Control_Rifle.rafalBo` twice to the same value one after the other. The second write is a no-op. The redundancy is harmless at runtime but reads like a copy-paste slip, and a reader might suspect one line was meant to touch a different field. I keep one copy of each because both copies are identical and nothing runs between them.

I'm not changing the remaining `down == true` inside the inner condition. The outer block already guarantees it, but dropping it goes beyond removing duplicates. The other states `semi`, `auto`, `locked` and `kocnicaOn` keep their current assignments. A test should confirm that each swipe transition still leaves `rafalBo`, `kocnicaOn` and the local mode flags with the same values as before, and plays the same sound. A similar duplicated `detectSwipe.pro=false` in the game-control script gets the same treatment.